Obstacles in a run cannot be hit by the player's melee attacks. The Wasabi slash neither starts on an obstacle nor damages one, so the player cannot clear obstacles the way they clear enemies. Player attacks should treat obstacles as valid targets, just as they treat enemies, and apply damage to them the same way.

Both actor loops in this file check `IsType(GameDemo.TYPE_OBJ_ENEMY)` together with `HitTestBaseCollision(this)`. The actor must also not be awaiting deletion and must have health above zero. The first loop moves to `ST_EVENT_0` and attaches the slash fx, and the second calls `OnHit` with `m_data.damage`. An obstacle fails the type test, so it is skipped in both places. `IsType` probably tests a bit mask, so I can widen the mask to `TYPE_OBJ_ENEMY | TYPE_OBJ_OBSTACLE` instead of adding a second branch or a separate obstacle loop. I still need to confirm that `IsType` matches any bit, not all of them.

The trigger loop and the damage loop have to stay in step. Otherwise the slash could start on an obstacle that then never takes damage. The health and deletion guards already keep destroyed obstacles out. Other attackers need the same widening: the continuous-hit loop elsewhere, and the multidisc weapon's `SetTargets`, which also keeps items as targets. A test should place an obstacle in reach, confirm the attack triggers, and check that its health drops.